The daily mission picks its gun from a hard-coded range of 0 to 9 instead of from the list of gun types. If guns are added or removed, the daily gun either never offers the new ones or can produce an index with no matching gun. The daily gun should always be drawn from exactly the gun types that exist. The unclear local names in the same daily-roll code should also be made readable while it is being touched.

When the device is online, `BtDailyMission` takes `DeviceStatistics.instance.GetCurrentTime()` and turns it into a day number: ticks divided by ticks per day. If that day differs from `playDay`, it rerolls the daily hero, gun and map into `ObscuredPrefs`. The gun uses `Random.Range(0, 10)`. The integer overload excludes its maximum, so this gives 0–9, a number that is tied to nothing in the gun data. I'll bound it with `(int)GunData.TYPE.MAX` instead, so the roll follows the enum. `GunData.LoadDailyGun` already takes a `GunData.TYPE`, so the stored integer probably gets cast back to that enum where it is read. That only works if the enum values are contiguous from 0 and `MAX` sits after the last real gun, which I need to confirm. The "gun 0–9" comment above the call is right only if `MAX` is 10, so I should check it and correct it if not.

I'll also rename `ss` to `now` and `aD` to `map`. This is purely cosmetic: the map roll keeps its 13–39 range and its bump of multiples of 8. A test should reroll many times and check that `DailyGun` always falls in 0 to `TYPE.MAX` minus one. It should also check that `DailyMap` stays within 13–39 and is never 16, 24 or 32.